The annotation loader in the project file code stores a freshly built annotation in a local called `function` and then returns it. The name is misleading, since the value is an annotation and not a function. Readers of the parsing code should see plainly what is returned, with no behaviour change.

The method that reads an annotation item from JSON validates its fields: text length against AnnotationMath.MaxTextLength, options between 0 and 511, a level present, and so on. It returns null on any failure. Otherwise it constructs an Annotation, assigns it to a local named `function`, and returns that local on the next line. The name is wrong and the temporary adds nothing. I could rename it to `annotation`, but returning the constructor expression directly is simpler. The local is used nowhere else, so nothing is lost.

This is a readability cleanup in the same spirit as the other renames going on, such as headWidth becoming headLength and overview becoming distance. Behaviour must stay identical. The colour bytes, text, options cast, level, cx/cy defaulting to NaN and angle defaulting to 0 all stay as they are. Existing round-trip tests for loading annotations should keep passing unchanged. A test that a valid item loads with the same fields, and an invalid one still yields null, would pin that down.